The script context keeps the target SQL Server's version and edition in a property called `Language`. That reads like the session language, and it is easy to confuse with the `SetLanguage` action. Callers that check the version or the Azure edition should read a name that says what the property holds, with no change in behaviour.

Today `ScriptContext` holds a `SqlServerVersionInfo` in a private field `language`, exposed through the internal `Language` property. Every script action reads it to check `Version` (through `SqlServerVersions.IsSql2005OrLater`) or `Edition` (against Azure). The name is misleading in a codebase that also scripts `SET LANGUAGE` via a `SetLanguage` action that itself reads `context.Language.Version`. I'm renaming the field and property to `serverVersion`/`ServerVersion`, which matches the type. A forwarding alias would only keep the confusing name alive, and the property is internal, so I don't think one is needed.

The getter and setter stay plain pass-throughs. The other work is updating every reader: `UseDatabase`, the ANSI-wrapped actions, `SetLanguage`, `CreateSchema`, `CreateDatabase`, `DropDatabase`, the login and check-constraint actions, and the generator that assigns it. There, the `MappingFlags.Options` field that feeds it probably gets the same rename for consistency. The existing script-action tests that set the context to Azure and compare output should pass unchanged once they assign `ServerVersion`.